When the main screen's LM is set to "ALL" (no LM restriction), opening survey form 12 and stepping to another link throws away the district and LM picked on the map. The LM on fMain gets copied in, and LMs and the evaluator reset to "None". With ALL chosen, the form should keep its district, LM and LMs.

Form 12 reads its saved values line by line and then compares SelectedLM with fMain.LabelLM.Text. When they differ, it sets tLM to fMain's LM, puts "None" into tLMs and tevaluator, and looks the district up from the table that follows. If fMain holds "ALL", that comparison nearly always fails, so a link loaded from the map (for example WATERBERG / LEPHALALE / Seleka) loses its district and LM as soon as the form resets. The map already treats an LM starting with ALL as meaning no restriction, and the form needs to read it the same way. So the first check is whether Mid(UCase(...), 1, 3) equals "ALL", with an empty branch that leaves everything as it is. The existing comparison becomes the ElseIf, so its behaviour is unchanged. That way the district table doesn't have to learn about "ALL".

Forms 9B, 9D and 9E have the same block, so they get the identical guard. A test should open each form from its fMain button with LM "ALL" and pick LH1_010 on the map. It should then step to another link and confirm that the district and LM stay. It also has to restore the status and config files afterwards.